The text diff code in TextDiff is hard to read because its locals and parameters have one- or two-letter names: A and B for the token lists, p and s for the common prefix and suffix lengths, ai and bi for the changed middle, z, r and ad in the run merging. Anyone reviewing or changing the algorithm has to rebuild what each letter means from context. I want the names to say what they hold, with the comments updated to match, and the diff output must stay exactly the same.

The public Diff(string, string) splits both inputs with the Tok regex into lists named A and B. If their product is over 16,000,000 it swaps them for line lists. It then counts a common prefix p and a common suffix s. The suffix scan is bounded by Count - p, so the two never overlap. It emits the prefix as Same, slices the middles into ai and bi, and falls back to line tokens when that middle product is over 4,000,000. If it is still too large, the middle is reported as one Removed and one Added block; otherwise the middle goes to the internal LCS Diff overload. The suffix is appended last, and everything passes through Coalesce. The logic is sound. The trouble is that the names carry no meaning, and the comments repeat those names ("for A=[x,y,x] and B=[x], p=1 and s stays 0"), so the opacity reaches the documentation too.

This is a rename only. A and B become oldTokens and newTokens, because a is the old text and b the new one, and the traceback emits Removed from the first list and Added from the second. p and s become prefix and suffix, and ai and bi become oldMiddle and newMiddle. In the internal Diff overload, the parameters A and B get the same oldTokens and newTokens names, which also keeps the two methods consistent. In Coalesce, z becomes pos, and the builders r and ad become removed and added, matching the Op values they collect.

I am deliberately leaving n, m, w, x, y, i, j and dp alone. Inside a DP table, n and m for the dimensions, i and j for the fill loops, x and y for the traceback cursor and w for the row width are the standard way this algorithm is written. Longer names there would lengthen the index arithmetic, such as dp[(x + 1) * w + y], without making it clearer. The thresholds, the tie-break rule that prefers Removed when dp values are equal, and the comment about a 16 MB table cap all stay as they are.

One thing to be careful about: in C#, local variables named oldTokens and newTokens in the string overload do not clash with the parameters of the List overload, since they sit in separate methods. The call Diff(oldMiddle, newMiddle, result) still picks the List overload because of its three arguments. The local named prefix could in principle shadow a field or helper called prefix, so I should check the class for members with that name, or with suffix, pos, removed or added. A compile will confirm it. Because the overload is internal, callers inside the assembly bind by position, not by name, unless some test uses named arguments such as A: or B:. That is worth a quick search.

The comments have to be rewritten alongside the names. The suffix-overlap example becomes "oldTokens=[x,y,x] and newTokens=[x], prefix=1 and suffix stays 0". The dp comment describes the suffixes as oldTokens[i..] and newTokens[j..].

Since behaviour must not change, the existing tests are the main safety net. A useful check is that joining the Same and Removed texts reproduces a, and joining the Same and Added texts reproduces b. That should hold for ordinary input, for the overlapping prefix and suffix example, and for inputs large enough to trigger both the line fallback and the single-block fallback. Pinning the exact op sequence for a few small cases would catch any accidental swap of old and new while renaming.